Two things go wrong during a run. Every time the player object starts up, daily challenge progress is reset: the day, the reward day and the found-item count go back to their starting values, so items found earlier in the day are lost. The "Beat your own best score" mission goal also does not reliably complete when a run passes the stored best score. Challenge progress should survive between runs, and passing the best score mid-run should complete that goal and be announced.

In `Awake`, `PlayerMovement` always sets `ChallengeDay` and `ChallengeRewardDay` to 1, `ChallengeItems` to 0 and `ChallengeON` to 1. That belongs only to first-time setup. I'll wrap it in a check on `ChallengeDateDay` still being at its -1 default, which probably means no challenge date has been recorded yet. After that, existing progress is left alone. Whatever code later writes `ChallengeDateDay` and handles day rollover still needs a look to confirm it is the real first-run marker. A test should save `ChallengeItems` as 2, start a game, and check it is still 2.

For the score goal, the check compares `Coins` with the saved `HighScore`. I plan to keep the best score up to date during the run: on each coin pickup, if the saved `HighScore` is below `Coins`, store the new value and raise `NewHighScore` and `AnnounceScore`. Once the score is written live, `Coins > HighScore` can no longer be true at the goal check, because the two are equal. So the goal check has to use the `NewHighScore` flag rather than compare again. The comparison is strict, so matching the old best does not count.

I still need to confirm that `NewHighScore` is cleared at the start of each run. I also need to check that nothing at game over still writes or announces the high score in a way that would now fire twice. A test should seed `HighScore` at 2, set a `BeatScore` goal, play until `Coins` passes 2, and then check that `Mission1Goal0` is set and the "Beat your own best score." message appears.